Firmware binary info strings contain build dates like "Aug 15 2018". These are parsed with the current culture, so on machines with non-English locales parsing can fail and the binary info gets marked as not well formatted. The date should parse the same on every machine.

Right now the date is assembled from parts 3 to 5 of the info string and passed to DateTime.TryParse with no format provider, so the thread's current culture decides how it is read. The month token is an English abbreviation, likely produced by a compiler date macro. A culture with other month names, or with a different day/month/year order, can reject it. When that happens, well_formatted and _bin_info_parsed end up false and _bin_date holds the default. The comment above the call even says parsing uses the current culture, which contradicts its claim that the result depends only on the date.

I'll pass CultureInfo.InvariantCulture with DateTimeStyles.None, which needs a System.Globalization using. I'll also fix the comment. Changing the thread culture globally would be too invasive. TryParseExact with a fixed pattern would be stricter, but the compiler may emit single-digit days padded with a space, so I'll keep the lenient TryParse. A test should set a non-English CurrentCulture such as de-DE or fr-FR, parse "Aug 15 2018", and check both that parsing succeeds and that the date comes out right.